The pet view class in the main game stores its Animator in a private field whose name is misspelled as `_petAnimater`. The public `PetAnimator` property already uses the correct spelling, so the two disagree. Anyone reading or searching for the animator field runs into the typo, and it makes the code look sloppy. I want the private field spelled correctly and used consistently everywhere in the class, with no change in behaviour. The public property name must stay as it is, because other code may already depend on it.

Today `MainGamePetView` keeps a private `Animator` field named `_petAnimater`. The public `PetAnimator` property reads and writes it. `SetPet` lazily fills it from `GetComponent<Animator>()` when it is null. It then assigns the override controller that it loads through `CRAssetBundleManager` and sets the "AttackSpeed" float. `ClearPet` nulls the controller. `StopMoveAnimation`, `ResetAnimation`, `PlayMoveAnimation`, `PlayAttackAnimation`, `PlayHitReaction` and `PlayDeadAnimation` drive the "IsMove" and "IsDead" bools and the "Attack" and "Damaged" triggers on the same field.

The only problem is the name. "Animater" is a misspelling, and it doesn't match the property `PetAnimator` that wraps it. That mismatch makes grep-based navigation unreliable: searching for "petAnimator" finds the property but misses every direct use of the field inside the class. Nothing about runtime behaviour is wrong.

I'll rename the field to `_petAnimator` and update every reference in the same pass. That covers the property getter and setter, the null check and assignment in `SetPet`, the controller assignments, and all the animation helper methods. Doing it in one sweep keeps the class compiling, since a half-renamed field would simply fail to build. I'm deliberately not touching the `PetAnimator` property, the parameter and trigger strings, or the asset path, so callers and animator assets see no difference. I could have dropped the backing field and used an auto-property instead. That would be a larger structural change than the typo calls for, and the lazy `GetComponent` assignment in `SetPet` reads naturally against an explicit field, so I'll keep the field.

The field is private, so the compiler catches every in-class reference. One risk remains: Unity serialization. Serialization can key on field names, and a serialized field would lose its inspector-assigned value after a rename. This field has no `[SerializeField]` attribute in the declaration, and it is private, so Unity should not serialize it and no prefab data should be lost. Still, I'll check the file's full declaration for attributes just in case. Reflection or string-based lookups of "_petAnimater" elsewhere in the project are unlikely, but a quick project-wide search for the old spelling will confirm it, and I'll fix any stray comments too.

There's no new behaviour to test. The check is that the project compiles and that a pet still animates as before. After `SetPet`, the animator should have the loaded controller and the AttackSpeed value. Moving, attacking, taking damage and dying should still toggle the same parameters. `ClearPet` should still clear the controller. A quick play-mode smoke test is enough.